When the vote log path is changed in the setup dialog, the entry I last saved or loaded stays selected, and the Update button stays enabled. Pressing Update then writes into the newly loaded log as if that entry belonged there. Switching logs should leave no entry to update until one is chosen from the new log.

In the setup handler, when _configData.VoteLogPath differs from prevVoteLog, the code deserializes the new file into _voteLog and falls back to an empty VoteLogItems on any failure. It never touches _voteLogIndex or updateButton, though. An index left from saving or loading still points at a position, but that position now belongs to the old log. updateButton_Click then acts on the wrong log, or on an empty one. The fix is to drop the link when the path changes: set _voteLogIndex to -1 and disable updateButton before the reload. I do this ahead of the try so it holds even when the new file is missing and the log becomes empty. Trying to remap the index into the new log makes no sense, because the two files are unrelated.

While I'm here, both the startup load and this reload leak the FileStream if Deserialize throws, since Close is skipped and the catch swallows the exception. Wrapping the stream in using closes it on that path too.

A test should save an entry, point the dialog at a nonexistent other.xml, and confirm two things: clicking Update leaves the log empty, and the button is disabled. The test cleanup must also delete that file.